In Initializer, the setup code creates the persistent AdController, VideoScript and BlackOut objects and holds them in locals called _prefab, _prefab3 and _prefab2. Those names are misleading and out of order, which makes the bootstrap harder to read and maintain. Each local should be named after the object it holds.

The setup block runs once, guarded by isInitialized. It creates an "AdController" GameObject and a "VideoScript" GameObject, each with its matching component added. It instantiates the "Prefabs/BlackOut" resource. All three are passed to DontDestroyOnLoad. Only the BlackOut object comes from a prefab. The other two are built with new GameObject, so calling them _prefab is wrong. The numbering also reads 1, 3, 2 against the order of creation. I am renaming the locals to adController, videoScript and blackOut so each name matches the object or component it refers to.

This is a pure rename of method-local variables. Behaviour stays the same: the same objects are created in the same order, the same components are added, and the same DontDestroyOnLoad calls run. The locals are not visible outside the method, so other code should not be affected. I could restructure further, for example with a helper that creates persistent objects, but that would change more than readability needs. No new test is required. The isInitialized flag, which keeps a second setup run from creating duplicates, is left untouched.